Saving the calendar settings fails whenever the font size, work day start hour, work day end hour or column width box holds empty, non-numeric or out-of-range text. An exception is thrown, and any fields handled before the bad one are already changed. A bad entry should instead leave that one setting at its previous value while the others still save.

Right now populateMemory copies the four text boxes into cc with int.Parse, one after another. A single bad entry, such as an empty box or a number too large for an int, throws. It also aborts everything below it, so the checkbox settings like ShowSaturday never get applied, while the earlier integer fields are already changed. The settings end up half applied. I'll switch each field to int.TryParse and assign only on success, which keeps the old value for the bad field and lets the rest of the method run. I'm not adding an error dialog or clamping here. TryParse only catches text that isn't a valid int, so something like an end hour before the start hour still goes through unchecked. Callers that caught the exception probably need a look.

Tests should check that empty, alphabetic and overflowing text leave the matching cc property unchanged. With one bad box, the other three numeric fields and ShowSaturday should still update.